The program's logon test covers only part of what job 1 in the shared jobs list describes. It checks that mnuPeca is disabled for the credentialed operator. Then it opens the stock evaluation screen from its menu and flips two menu flags for administration. It does not log off and back on through the menus. It does not see the dealer's system-messages window or check that the pending NF-e reservation notice is listed. It does not confirm which dealer the main window's title names. It also ignores whether the other module menus are visible as well as enabled. The test should pin all of this down for both operators, so that a regression in logon is caught.

Today the test enters as Operador.Credenciado and asserts only that mnuPeca is disabled. It then calls Menu on mnuAvaliacaoEstoque, checks that an MIVOVIA.FrmEstoqueListaRT appears, and closes it. As Operador.Administracao it checks just the Enabled flags of mnuPeca and mnuAvaliacaoEstoque. Opening a module screen is not part of logon. Other jobs will probably be run from their own menu items elsewhere, so I drop that step here and keep the test on what job 1 says: session, automodules, system messages, menus.

To reach the system messages I have to go through the real path. I click mnuALogoff first and assert that it raises no modal window (Dispara returns Nothing). Then I click mnuALogon. The modal that comes back should be SELTETOR.FrmAvisos. Its colMensagem column should contain the NF-e reservation line for key 43240511222333000181550010000005011000005010, ending "Reserva pendente de confirmação!". The notice is modal and would block every later step on the UI thread. So I close it with Responde("Fechar") in a Finally, guarded by a null check, which covers the case where the assertion on the type fails.

After that I check the MDI title. It should end with [24001] for the credentialed operator and with [CALMETEC] for administration; this is the visible sign of which dealer the session belongs to. For the menus, Enabled alone is not enough, because a module's permission can also hide an item. I add a small helper, Itens, that reads Enabled AndAlso Available for a list of menu names on the UI thread. I use it on the same five items for both operators: mnuPeca, mnuEstoque, mnuAvaliacaoEstoque, mnuCertificadoCredenciamento and mnuConsultaNfe. The credentialed operator should get False, True, True, True, False, and administration the reverse. Listing all five in one assertion keeps each operator's permission map visible at a glance.

The test still ends with Entra(Operador.Credenciado), so the shared "Servidor" collection fixture is left logged on the way the other tests expect. The NF-e consultation screen test is probably being moved into a job-oriented test that drives it from its menu. That leaves this file covering job 1 only, which the header comment should now say.